After closing a popup with the phone's back gesture, the view underneath is current again, but the next back does not lead where it should. Back from that view should go to the view before it, e.g. Info back to Projekte, as if no popup had opened.

When the current view is a popup, the back branch calls OnLeave on it and closes it with ClosePopUp. It then makes the view matching view_history.Last() current again and calls OnEnter on it with the popup's type. It never touches the history. Probably, showing the popup pushed the view below onto the history. That entry then stays behind, so the next back resolves to the same view again instead of the one before it.

The fix is to call PopFromBackstack right after the lookup, once Last() has been read. Popping before the lookup would select the wrong view. An empty history still throws inside Single, and the catch only logs, as before. I will update the comment. The test should show a popup over Info, close it with CallBackstackFromNativApp, check that the current view type is About, then tap GBack and expect ProjectViewModel and the Projekte title.